When a selected lesson is removed from the bottom panel in single-lesson mode, calendar slots that overlapped it stay marked as conflicting. This happens when the selection was kept after switching start time, e.g. 15:00–15:45 blocking 14:30 and 15:30. Removing a selection should always free every slot it overlapped.

The removal handler takes the item off pnlBottom and out of composeItems. It then recomputes every slot's State only when btnClassTotalTime2 or btnClassTotalTime3 is selected. Otherwise it just calls ucOrderClassCalendar.Refresh(). That shortcut assumes 40- or 45-minute single lessons one hour apart never overlap a neighbour. The assumption breaks when the user picks slots under one start time, switches to the other, and keeps the old selection. A 15:00–15:45 lesson then overlaps both 14:30 and 15:30. After removal those two slots keep a stale State, because a repaint doesn't recompute it.

I'll drop the mode check and always call refreshOrderItemState(). I could try to tell mixed-offset selections apart, but that adds fragile logic to save a small recompute. A test should select under one start time, switch, remove the item in single-lesson mode, and check that both neighbouring slots become free again.